The high visits chart misbehaves in several ways. When a redraw follows another, its Y axis can shrink to fit whichever player was drawn last, so a taller column for another player gets cut off. With no band counts at all, the axis has no sensible upper bound. Clicking a player's legend entry to change their colour does nothing. The leg number in the title also goes up on every redraw. The axis should fit the tallest column across all players, with a small default when every count is zero. Clicking a legend entry should work, and the title should keep the leg number that was set.

The Data setter resets MaxY to Int32.MinValue and then scans the five band keys. If no band has a count, MaxY stays at that minimum, and the axis is probably computed from it, which gives a meaningless range. Starting from 0 fixes this, and an empty data set then yields only the small default axis. Inside UpdateChart, the per-series loop sets MaxY to 0 and raises it to each player's largest count. After the loop, MaxY therefore holds only the last player's maximum. The next redraw then sizes the axis from that value. With Ann at 30 and Ben at 2, the second UpdateChart would fit 2. I want a local playerMaxY for the per-series work, which is whether to hide the "0" labels, and I will leave MaxY alone as the maximum over all players.

The legend click handler tests for ChartElementType.LegendHeader. A click on a player's entry reports LegendItem, so the colour change never fires. I will switch the check to LegendItem and keep the hit.Series null guard. The title uses n++, so every redraw bumps the leg count. Leg already sets n, so the title should just show n.

A test should pin the axis down. It should build Ann at 30 and Ben at 2 in band 100, call UpdateChart twice, and assert that the maximum still fits Ann's 30, which is probably 35. Then it should set data with no band counts and expect the small default, probably 5. Checking the exact figures depends on how the axis maximum is derived from MaxY, which I still need to confirm.